In RateController, the Rate method takes a parameter named `stars`, which is also the name of the field holding the star buttons. This makes the method confusing to read and easy to break. The parameter's name should say plainly that it is a zero-based index of the chosen star.

Rate(int stars) loops over this.stars, the star array. For each i it lights the star when i <= stars and resets it to white otherwise. After the loop, a value of 3 or more logs "RateMeYes" and calls BaseService._instance.PopupRateOptions(false). The parameter shadows the field, so the array is only reachable through the explicit `this.` prefix. A later edit that drops the prefix would either fail to compile or quietly compare against the wrong thing. The summary comment already says the value is a zero-based index, so I'm renaming the parameter to starIndex to match it. I'd rather do that than rename the field, since the field is probably serialized or wired up in the inspector.

Behaviour should not change. The bound stays inclusive (i <= starIndex), and the high-rating threshold stays at >= 3. I still need to check callers, especially anything using a named argument like `stars:`, because those would break after the rename. A test should confirm that index 3 lights four stars and takes the high-rating path, and that index 2 lights three stars and does not.